Every endpoint in the ListaWebApi controller opens a new NpgsqlConnection and never disposes it. That covers the listing of personas and the insert, update and delete handlers for alumnos and docentes. Each request therefore leaves a connection unreturned until the garbage collector happens to finalize it. Under steady traffic the pool can run dry, and later requests start failing or hanging while they wait for a connection. Each handler should release its database connection when it finishes, whether it succeeds or throws, while its current responses and behavior stay the same.

Six handlers in this controller follow the same pattern. They build the connection string in miliConexion, construct a NpgsqlConnection, call Open(), and then run a command. The handlers are the personas listing, the alumnos DELETE, INSERT and UPDATE, and the docentes INSERT and UPDATE. Nothing ever calls Dispose or Close on the connection. Each one is held until finalization instead of going back to Npgsql's pool right away. The code sits inside a try block, so any exception thrown while reading or executing also abandons an open connection, and the leak gets worse under errors.

The smallest fix is to make each connection variable a using declaration. The connection is then disposed when the enclosing scope ends, on normal return and on exceptions, and disposing returns it to the pool. One alternative is an explicit connection.Close() at the end of each handler. That misses the exception path unless I also add finally blocks, and that is more code for the same result. Another is a using block with braces, which would force me to re-indent every handler body. A declaration only needs one word per site and keeps the edit easy to review. Pulling the connection string into configuration or a shared factory is tempting, because it is repeated six times. That is a separate change, though, and I am leaving it alone here.

One thing to check is where each response is produced. A using declaration disposes at the end of the enclosing block. If any handler builds its result from the connection after that block, such as a reader still being consumed, it would break. From the structure, each handler seems to finish its database work and build its response string inside the same block, but that needs a look. Commands and readers created from the connection are probably also undisposed. Wrapping them would be nice, but closing the connection releases their server resources anyway.

For testing, I would call each endpoint many more times than the pool's maximum size in a tight loop. Every call should succeed with no pool-exhaustion timeout. I would also send a request that makes a command fail, such as an insert that violates a constraint, repeat it, and confirm that later requests still get connections.